Today, creating the default configuration values writes them into BPEuro.ini, the per-workstation file, next to the executable. That file is meant to hold the local user's settings. Stamping defaults such as Historique=999, the ETEBAC path or the statement file types into it mixes shared defaults with workstation choices. The defaults should go into RalreRex.ini instead. As before, listed keys are overwritten and any other keys are kept. BPEuro.ini should not be touched by this step. The configuration test needs updating so it checks the new target.

GestionFichiersIniCreerFichierINIBPeuro builds its path by combining My.Application.Info.DirectoryPath with "BPEuro.ini". It opens that file through GestionFichierIni and writes a fixed list of keys. The keys it writes include GENERAL/Historique, GENERAL/ETEBAC and Releves/TypeFichierAutres, and keys outside the list are left alone. The problem is only the destination. BPEuro.ini is the workstation file, and the same test already checks its separate repair pass: missing, empty or stale keys get defaults and the rest stay. The creation step belongs in RalreRex.ini. So I change the file name in that Path.Combine and update the comment. I keep the function name, because callers probably use it by that name, and renaming it is a separate decision.

I keep the merge behaviour as it is and only redirect the file, which is the smallest change that moves the defaults. I don't route the write through a configurable path or a second helper. The existing pattern of a file beside the executable is what the rest of the module uses, and the test relies on Dossier being that directory.

In the ConfigurationTests test, the creation section currently seeds BPEuro.ini with [SQL] Login=soldelia and Historique=120, then asserts against the bpeuro reader. I reseed RalreRex.ini instead. I use an unlisted key under [Internet], ServeurWeb, to show that foreign keys survive, and keep Historique=120 to show that listed keys are overwritten to 999. A new ralrerex GestionFichierIni reader checks ServeurWeb, Historique, ETEBAC (the Turbo_Teletransmission.exe path under Dossier) and TypeFichierAutres "0,240". The test now overwrites RalreRex.ini, so it must read that file's content before the Try and write it back in the Finally, just as it already does for BPEuro.ini. Otherwise one run would leave a modified file for other tests. This also assumes a RalreRex.ini already exists in the test directory, since the test reads it up front. That needs checking in the test fixtures.

Other callers that expect these defaults to appear in BPEuro.ini, or code that reads them back from there, still need a look. Moving the write would silently change what they see.